When a player opens a gift box and draws a consumable, they get the wrong item. Drawing a Wing adds a Boost, drawing Gold adds Exp, drawing Powerup adds a Wing, and so on. The sprite and name shown to the player do not match what lands in their inventory. Each consumable gift should grant the consumable it is named after, so the reward screen and the inventory agree and players stop seeing items that appear or vanish for no reason.

Today `receiveAndSaveGift` switches on `drawGiftType`. For every consumable case it calls `UserController.getInstance().addConsumable` with a `Values.CS_TYPE` that does not match the case name. `Cs_Wing` grants Boost, `Cs_Boost` grants Color, `Cs_Gold` grants Exp, `Cs_Exp` grants Gold, `Cs_Score` grants Powerup, `Cs_Color` grants Score, and `Cs_Powerup` grants Wing. The doc comment even records this as intentional, warning that the pairings "do not follow the case names." The player sees a gift picked by `drawGiftType` but receives something else. It is unclear why the table was ever shuffled.

I could keep the scrambled table and instead remap `getGiftSpriteName` and `getGiftName` to match it. That would lock in an opaque cross-reference that every future edit has to respect. Mapping each `GiftType.Cs_X` to `Values.CS_TYPE.X` is self-evident, so I'm taking that route and rewriting the comment to say so. The non-consumable cases, such as `Gold_1000` calling `addGold(1000)`, stay as they are.

I still need to check that `getGiftSpriteName` and `getGiftName` already resolve each consumable by its own name. If they were written against the scrambled pairing, they need the same correction. Other places that turn a `CS_TYPE` into a gift or back probably need a look too. A test should draw each consumable `GiftType` in turn and assert that exactly that `CS_TYPE`'s count goes up by one while the others stay unchanged. It should also check that the displayed sprite and name agree with the granted type.